The quit popup opens on Escape and closes on a second Escape or on cancel. Pressing its OK button does not reliably end the game, on the title screen or on the patch screen. OK should quit the application on both screens, so players can exit from the title and from the patch screen.

On the title, Escape opens popup_quit_Panel(Clone)0, and a second Escape closes it. The existing test checks only those two steps. The OK path, Btt_quit_ok0 on the title and Btt_quit_ok on the patch screen, has no defined behaviour that the test pins down. I'm giving CUI one handler, EH_btn_Quit_OK, for the OK buttons of both quit popups and of the popups after which the game cannot continue. It calls Application.Quit, and I'm adding a plain ApplicationQuit wrapper beside it. The button wiring in the prefabs still needs a look so each OK actually points at this handler. The popup's widget names differ by screen: on the title they carry the popup's number. A shared handler keeps one meaning for OK on both screens.

I'm extending the test and renaming it to cover both screens. A quit shows up in the Player as commands returning false. So the test asserts that clicking OK fails, and that a following "wait 1" also fails, which means the Player has stopped. It then restarts on a new folder, waits 5 on the patch screen, presses Escape, and asserts that clicking Btt_quit_ok likewise returns false.